In LoadConfig, the local that holds the loaded configuration is called "configig", which looks like a typo and makes the method harder to read. Give it a clear name so the code reads cleanly. How the configuration loads, errors included, must not change.

LoadConfig declares a ConfigurationItem local named configig. When the file exists, it fills that local from JsonConvert.DeserializeObject on the JSON string. In the catch block it logs the error through Logger with the Global_Error_Title prefix and sets the local to null. The finally block tidies up the FileStream, and the method returns the local. The name looks like a doubled syllable, and it gets in the way of reading a short method. The fix is to rename it to config at every use: the declaration, the assignment from deserialization, the null assignment in the catch, and the return.

It is a purely local rename, so no signature or caller changes. I still need to check that nothing else in the method is already called config. The other changes in this batch probably need their own review. Tests for LoadConfig should cover this: a valid file yields a deserialized item, and a failure still returns null.